The usage collector is out of step with the usage archive it writes to. Measurement series are still called by generic names instead of naming the Claude five-hour and seven-day windows. The archive's measurement call now takes an extra argument. The silently ignored archive error is no longer the right one. The collector should record Claude usage under the right series, import history correctly, and stay quiet only when an archive run is already in progress.

Today `VerbrauchsSammler` queues live readings as `MessReihe.Sitzung` for the five-hour window and `MessReihe.Woche` for the weekly one. Each entry carries `FetchedAt`, `UsedPercent` and `ResetsAt`. History from `verlauf()` goes straight into `_archiv.NimmMessung` with only the series, time and value. The refresh path swallows cancellation and `VerbrauchsArchivFehler` of kind `VorschauVerworfen`, and reports every other exception through `LetzterFehler`. The series enum now names its members by provider and window (`Claude5h`, `Claude7d`), which is probably so other providers can get their own series. `NimmMessung` gains a fourth parameter, and the archive now signals a concurrent run with `Art.LaeuftSchon`.

I only map the two windows onto the new members. A missing window still yields no entry, so I keep the null checks as they are. The fourth argument is probably the window's reset time. Historical samples don't carry one, so I pass null there instead of inventing a value. For the catch, I match `LaeuftSchon`: overlapping refreshes are expected and should not show up as a failure, while other archive errors still land in `LetzterFehler`. Tests should check three things. Five-hour and weekly limits must end up in `Claude5h` and `Claude7d` respectively. A history import must store samples with no reset time. A second refresh that runs into `LaeuftSchon` must leave `LetzterFehler` unset.